Closing the Tapjoy offerwall after completing offers never gives the player anything. Earned currency is not granted as gems, and no panel tells the player they earned something. Completed offers should add their value to the player's gems and show the earn-currency panel.

Right now the offerwall flow opens behind the loading screen. When it closes with no offer done, the loading screen goes away, no alert panel shows, and the gem count stays the same. The existing test covers that. What is missing is the other path, where Tapjoy reports earned currency. The balance the SDK credits probably never gets turned into UserGem, so an offer that pays out leaves the player with nothing. I want the return from the offerwall to read the Tapjoy balance and add any positive amount to the user's gems. It should also show EarnCurrencyPanelView. The no-offer case must stay silent, with no panel and no change to gems.

I'll extend the current test rather than write a new one, because it already has the boot, the offerwall and the loading-screen setup. After the first close, I credit 7 through the Tapjoy test stub and click the Tapjoy button again. I then wait for the loading screen to hide and assert that the earn panel is active and the gems equal the old count plus 7. The stub's Credit method probably needs adding on the test side. I still need to check whether the balance should be spent or reset after it is granted, so the same credit isn't granted twice.